While the machine is busy, a user without the EditProgram permission can still edit any program other than the one that is running, because the permission is only checked when the machine is idle. Editing should honour that permission in both states, so access rules stay consistent.

At present ProgEditable splits on Machine.Status.isBusy. In the busy branch it refuses the program with the same name as the running one (it focuses the OC text via FocusToOCText and returns false). For any other program it returns true straight away, so the AuthoManager.CheckActionValid("EditProgram") check, which the idle path relies on, is never reached. The comment above describes this as intended, but it means the permission only matters while the machine is idle.

I will keep the busy branch and its same-name refusal, and replace the unconditional true with the result of the permission check. I prefer this to restructuring so that the busy case falls through to the idle check, because that check's handling and any message it gives would then apply to busy edits, which is a wider change in behaviour. In my version a busy-time denial returns false silently, and I need to confirm that this is acceptable. I will also update the comment. Tests should cover four cases. When busy, the running program is refused whatever the user's permission. When busy, another program is allowed only with EditProgram and refused without it. When idle, the result matches what it was before.